When the player ctrl-clicks a spot at sea and no port the sea can reach is left, the ship's route planning does not stop cleanly. It should stop on its own, keep the route it already has and leave the ship where it is.

Today, when the agent's path to the clicked point falls short, PathFinder looks for the closest port to hop through. That loop skips only the SelectedDestination, so a port already in the positions list can be picked again. The search probably then goes back and forth between the same ports or never ends. Nothing stops the search when no new port turns up. I plan to skip any port whose position is already in positions. If the search ends with closestPort still equal to SelectedDestination, I will yield break instead of recalculating toward it. Marking visited ports through positions needs no new state, because that list already holds the route.

In the test I will move Eastport and Northport to (-8, 0, ±8), where the sea cannot reach them, and ctrl-click at (-6, 0, -6). After waiting, positions should hold exactly 3 entries and the player should still be near (1.5, 0, -8). The test reads PathFinder.Instance. The Awake guard also needs a return after Destroy, so that a duplicate PathFinder cannot overwrite Instance.